In the add/edit file dialog, editing an entry and pointing it at a source file that another entry already uses is accepted, so the list ends up with two rows for the same source. The check should refuse this, while still allowing an edit that keeps its own source. Also, when the old target file cannot be deleted because access is denied, the error should be logged and shown like other delete failures, not left uncaught.

Right now ExecuteAddCommand handles Edit mode by counting the entries in _fileCollection.FileCollection whose SourcePath equals SourceFile, and it only reports a duplicate when that count is above 1. That only works if the source is unchanged: then the edited row is one of the matches. If the user picks a different source that another row already has, the edited row still carries its old path, so there is just one match and the check passes. The dialog has no idea which source it was opened for, so I'm adding an EditedSourceFile property. The main window sets it from activeItem.SourcePath when it opens the dialog for editing. The allowed count becomes 1 when SourceFile equals EditedSourceFile and 0 otherwise. Comparing against the remembered path is the minimal change, because the error message and the Add-mode path through CanExecuteAddCommand stay as they are. The comparison is still plain string equality, as it was before.

The File.Delete(TargetFile) call only catches IOException. A read-only target or a permissions problem raises UnauthorizedAccessException, which would escape the dialog. I'm widening the catch with an exception filter for both types, so the existing log line and the message to the main window run for either one. Tests should cover three cases: an edit that keeps its own source is allowed, an edit onto another row's source is refused, and an edit onto a new unused source is allowed.